The GetDataTable(connection, ID) declaration in clsDbPurchaseOrderEntryDetail carries the Overloads keyword, unlike its probable sibling overloads. Visual Basic requires every member of an overload set to agree on Overloads. I want the declarations consistent so the class compiles cleanly and matches the other data classes.

Today the Shared GetDataTable that takes a SqlConnection and an Int32 ID is declared Friend Overloads Shared. Visual Basic rejects a group of same-named members where some use Overloads and others omit it. The other GetDataTable variants in this partial class probably omit the keyword, though I still need to check them. The class is NotInheritable and has no base member to hide, so Overloads adds nothing here. Dropping it is simpler than adding it to every sibling. The signature, return type, SQL and the empty-table-when-no-row behaviour stay the same.

The same cleanup is going through clsDbItemClass and clsDbPurchaseOrderEntry. In clsDbTransactionEntry it goes the other way, with Overloads added, presumably to match that class's other members. Each class only needs to agree with itself. For testing, a clean build of the project is the main check, and existing callers of GetDataTable(scConnection, intID) should resolve unchanged.